Several local variables and parameters use the underscore prefix that the codebase keeps for private fields. In some places they share a field's name and hide it, which makes the code misleading to read. Locals and parameters should use plain camelCase names, with no change in behaviour.

In HandleAimResumed, the local that holds e.CurrentAngle is called _resumedAngle. It sits right beside the real fields _pausedAngle and _correction, so a reader can easily take it for a field. Other spots have the same habit, and some are worse. The OnGameSet(Game _game) parameter shares its name with the private _game field in the base class. SetAnchor's _currentOrientation parameter hides the field of the same name. The _nameStrategy locals in TrickControlBehaviour are named like fields too. Where a name is shadowed, you have to stop and work out which value each use refers to.

I'll rename each one to camelCase: resumedAngle, game, orientation and nameStrategy. I'll also update every use inside the same scope, so delta is still resumedAngle - _pausedAngle. Renaming a parameter of the abstract OnGameSet and of its overrides does not change the signature for callers. Behaviour is meant to stay the same, so a compile plus the existing tests should be enough. Inside OnGameSet, each use should still point at the parameter and not at the field.